Several test classes each carry their own copy of the same loop that fills a parameter object's record table with downloaded-style readings. The copies should be replaced by one shared way to do this, so the fixture format lives in a single place and cannot drift between tests.

In this test helper, after setting the limits and calling Public.CreateTable, I build RecordDT by hand. Starting at 2026-01-01 08:00, I add one row per value, one minute apart. Id and num run from 1, Value1 holds the reading, Value2 is 0, and Mark, Pause and Stop are false. The same block appears word for word in at least three other test files. Only the array name differs, Values in one of them. Any change to the table schema or the time base would have to be made in four places.

I'll move the loop into a small internal static helper in the tests namespace and take the Parameters object and the float array as arguments. I won't fold CreateTable or CalculateParameters into it. One caller runs the loop without calling CalculateParameters, and it is worth checking whether that caller sets RecordDT itself before the loop. Behaviour must stay identical, so the existing assertions on calculated parameters should still pass without any edits.